This M-Bus driver's energy-counter read handler no longer matches the shared host command contract. The addressing-mode, parameter-key, energy-type and counter-type names it uses have been renamed or replaced there, and the sibling handlers are already being brought in line, so this handler has to follow. It should pick the right meter request for each supported energy type and counter combination the host can send now. When a combination is not supported, the host should get a proper command reply that says the request was refused, not a notification-style reply marked as failed.

The handler first works out whether to use secondary addressing. It does so when the driver's current `_addressingInUseMode` is Secondary, or when the command's addressing-mode parameter asks for it. It then parses the energy type and counter type from `CommandParameterCollection` with `Enum.Parse`. A nested switch on those two values fills a six-byte buffer for the matching M-Bus request. The default branch of each inner switch builds a `ConnectionPointTypeDeviceCommandReply` with a null `DataCollection` and sends it through `_outputForHost`.

The problem is that it still uses the old vocabulary of `ConnectionPointTypeDeviceCommand`. That includes the Secondary addressing mode, the `EnergyCounterType` parameter key, counter names like Current, PeakCurrent, Total, Inductive, Capacitive, InductiveMax and Maximum, and the TotalPower energy type. The sibling handlers are moving to the new names. They test `CommandAddressingModes.DeviceLogicalAddress` for the secondary case and read the counter from `CommandParameterIdentifier.EnergyCounter`. This one has to match them, or it breaks the build and drifts from how the rest of the driver reads a command.

I will do a straight rename of each selector and leave the buffer contents of every branch alone. The mapping is positional. For Active, the first branch moves from Current to Exported and the second from PeakCurrent to Imported. For Reactive and Apparent, the four branches become InductiveImported, InductiveExported, CapacitiveImported and CapacitiveExported, in that order. TotalPower with Maximum becomes All with All. I am not rewriting the switch as a lookup table, though the repeated blocks suggest it. A mechanical rename keeps the bytes sent on the wire the same and makes the change easy to review. Still, I can't confirm from the names alone that each old counter slot matches the new meaning. For example, whether the bytes under the former Current case really request exported active energy needs a check against the meter's register documentation.

The error reply in the four default branches also needs fixing. It is sent as `NotificationReply` even though it answers a command. Another handler in this driver already replies with `MessageTypeIdentifier.CommandReply`, so I will use that here too. For the state, I am replacing Failed with Refused. Nothing was sent to the device and nothing failed: the driver is declining a parameter combination it doesn't handle. That sibling handler uses Unsupported in its own fallback, so it is probably worth deciding later whether the two should agree.

`Enum.Parse` still throws on names it doesn't know, and this change does nothing about that. A host that still sends the old counter or energy-type strings will hit an exception before reaching the default branch, so the host side has to move to the same names. Secondary addressing also still turns on whenever `_addressingInUseMode` is Secondary, whatever the command asks for. That part of the condition stays the same. The combination of Active energy with an inductive counter, or All with anything other than All, will land in the refused reply.

Tests should check the following. Each supported energy/counter pair produces a frame whose data buffer is byte-for-byte what the old name produced for the same slot. The DeviceLogicalAddress mode selects secondary addressing. An unsupported pair, say Active with CapacitiveExported, sends exactly one reply with message type CommandReply, state Refused, the original `CommandIdentifier`, and a null data collection.